Right-clicking a file and choosing to scan it with the app has no test coverage. The app picks up a request naming the file and is expected to scan it, but nothing checks this. A regression could leave the named file unscanned or the request left behind, and no test would fail. I want a test that drops such a request for a known-bad sample and checks three things: the scan finishes, the request is consumed, and the file is reported as malware. The test must leave the user's settings as they were, including the update, first-run and guard options.

The scan test fixture saves a fixed set of scan-related settings (scansize, scanexe, scanheur, cleanauto, sche and so on) in setup. Teardown writes them back into `settings` but only in memory. To reach the right-click path I have to drive `Timer6_Tick`. That probably means the form is shown, and Form1_Load runs on Show. Left alone, Form1_Load would likely start the update check, first-run handling and the file, behaviour and network guards. All of that is noise and could hang or interfere with the scan. So the test sets `update`, `first`, `fileguard`, `behguard` and `netguard` to False. Those five keys then have to join the saved set so teardown restores them. I also want teardown to call `settings.Save()`. App code may persist settings while the form runs, and saving after the restore makes sure the test values don't stay on disk.

I could call the scan routine directly with the sample path. That would skip exactly what I want covered: reading the request file from the roaming AppData privolix folder, parsing the `path|` line, and deleting the request afterwards. So the test writes the request file with the trailing separator the app likely expects. It loads the virus list (seeded with the sample's MD5) and the whitelist, then fires the timer tick inside `WithDialogs` so any prompts don't block. The request folder may not exist on a clean machine, so the test creates it first.

The test should check three things. `isscanning` goes false within the `WaitFor` limit of 120. The request file no longer exists. The result row for the sample reads "Malware". Together these show the file named in the request was scanned against the database, not some default target, and that the request isn't picked up again on the next tick.